The metafile that 202's profile viewer copies and prints comes out at the wrong size. The scaled profile data is in storage units (feet or meters, with the vertical exaggerated to the horizontal scale), but the drawing creator treats those numbers as inches and then draws them as hundredths of an inch onto a pixel page. The printed profile therefore bears no fixed relation to the drawing scale. The profile and annotation table should come out at true paper size: one horizontal drawing-scale unit per inch. The margin and the gap between profile and table should also be real inches.

Today ScaledProfileMetafileDrawingCreator collects shapes in AddShapes by passing each geometry point through ScalePoint with the data's horizontal and vertical drawing scales. The result is still in storage units: feet or meters, with the vertical exaggerated to match the horizontal. The drawing method then finds the extents and multiplies everything by UNITS_PER_DRAWING_UNIT, which is 100, as though the numbers were inches and the page were in hundredths of an inch. But the page is set to GraphicsUnit.Pixel. So the code makes two wrong assumptions at once. One storage unit is treated as one inch, and one hundredth of an inch is treated as one pixel. The metafile's size depends on the survey's size in feet and not on the chosen scale, and the 0.25 margin, computed as 0.25 times 100, is not a quarter inch either.

The fix follows from what the horizontal drawing scale means. It is storage units per inch, so dividing a scaled point by it gives inches on paper. Because the vertical values were already exaggerated to the horizontal scale, the same divisor works for both axes. I convert in AddShapes, right after ScalePoint, through a small ToInches helper. The per-inch factor, m_inchesPerUnit, is set at the top of AddShapes from the current data's HorizontalDrawingScale. The profile and the annotation table each go through AddShapes with their own data, so each is converted by its own scale. Converting during collection rather than at drawing time matters here. It means Left and the other extent helpers, and the TABLE_GAP placement of the table under the profile, all work in inches. TABLE_GAP at 0.5 then really is half an inch, which I note in a comment.

For the page, I keep GraphicsUnit.Pixel and multiply inches by referenceGraphics.DpiX. The frame is built from the reference graphics' device context, so its DPI is what makes a pixel count map to a physical length. Another option is to switch the page unit to inches, or to keep a 100 factor with GraphicsUnit.Display. I would rather not touch the metafile and page-unit setup beyond the scale factor, and using the device DPI keeps the frame rectangle and the drawing coordinates in the same pixel space. The margin becomes a MARGIN constant of 0.25 inch times the DPI. The toPage lambda keeps its y flip (maxY minus p.Y), only with the new factor. I use DpiX for both axes. That is probably fine on typical reference devices, but it assumes square pixels.

One edge case is a horizontal drawing scale of zero or less, which would divide by zero or mirror the drawing. In that case I fall back to a factor of 1.0, which leaves the data as it was. This fallback is a guard, not a correct size.

m_inchesPerUnit is instance state set as a side effect of AddShapes, so AddShapes must always run before any ToInches call for that data. Both ToInches call sites are inside AddShapes after the assignment, so that holds. Widths, colors and text strings are not touched. Line widths and text sizes are probably still in their own units, and I should check that text rendering doesn't depend on the old 100 factor.

A test should build data with a known extent and scale. For example, a 100-unit horizontal span at 50 units per inch should give a frame width of 2 inches times DPI plus two quarter-inch margins. The test should also confirm that the table sits half an inch below the profile, that y stays flipped, and that a zero scale still produces a drawing without failing.